The analytics code is hard to read and, in places, misleading. Locals carry names like `listt`, `listt2` and `listt3`. `TrackEvent` copies its parameter into a pointless alias. The `TimeSpan` constructions wrap already-integral play-time values in extra casts and parentheses. The session-quit handler names its per-stretch minute count as if it were a whole day's total, and its comments say the same, which misdescribes what is sent as `SessionPlayTime`. I want the names to say what each value holds and the noise removed. Events, their parameters and the saved data keys must stay exactly as they are now.

This is a readability pass over the analytics class. Nothing here is meant to change what gets reported or saved. Several spots read badly. Each of the three places that builds a `TimeSpan` from play-time values wraps the argument in `(long)(...)`. `GameQuitEvent` stores its result in `minutestoday`. The method that assembles the save `Hashtable` uses `listt`, `listt2` and `listt3`. `TrackEvent` copies `e` into `eve` before passing it to `ReportEvent`.

The `minutestoday` name matters most because it actively misleads. In both branches of `GameQuitEvent` the value is computed from a single interval. That interval is `SessionQuitDate - SessionStarted` when `TotalSessionTimeOneDay` is zero, and `SessionQuitDate - focuson` otherwise. The daily total is tracked separately in `TotalSessionTimeOneDay`. So what gets sent as `SessionPlayTime` is the length of the current stretch, not the day's total, and the trailing comment "total playtime of sessions of a day" is wrong as well. I'll rename the local to `sessionMinutes` and change the comment to say it is the playtime of this stretch. The arithmetic and the `TrackEvent` call stay identical.

For the casts, `PlayTime`, `ScenePlayTimeSinceLastUnlock` and `BusPlayTimeSinceLastUnlock` are probably already `long` tick counts. `BusPlayTimeSinceLastUnlock` and `ScenePlayTimeSinceLastUnlock` are put straight into `TotalPlayTimeLong`, and the single-argument `TimeSpan` constructor takes `long` ticks. Dropping the cast is then a no-op. If any of them turned out to be a narrower integer type, it would still widen implicitly to the same value. If one were floating point, the build would fail rather than silently change meaning, so the compiler guards this step. Removing the casts is safe in that sense. I still want to confirm the field types once while I'm in there.

In the `Hashtable` builder, the lists get names that match what they hold: `analyticsList` for the `userAnalytics` strings, `busList` for `buses`, `sceneList` for `scenes`. The keys `"UAS"`, `"BUD"` and `"SUD"` must not move. The comment above the method says the data is read back using these same keys, so renaming anything that ends up in persisted data would break loading for existing players. Only the locals change. In `TrackEvent`, I'll pass `e` directly to `ReportEvent` and drop the alias. The dictionary built from `name` and `description` is untouched.

The same kind of cleanup is going into neighbouring classes at the same time. In the menu, a misused `sceneIndex` becomes a dedicated `busIndex`. A dead assignment to `selectedScene`, which was immediately overwritten with the bus index, collapses into logging `SelectedBus` directly. The random-selection lists become `unlockedBusIndices` and `unlockedSceneIndices`. In the bus controller, `actualTAvtivator`, `tmp` and `gi` get descriptive names. None of that touches analytics, but I want the naming style consistent across them.

Because the intent is zero behaviour change, tests should pin down the outputs rather than the names. The unlock events should still carry the same "days, hrs, mins" string and the same `TotalPlayTimeLong` value for a given tick count. `SessionPlayTime` should report the same minute count in both branches, meaning both with `TotalSessionTimeOneDay` at zero and with it non-zero after a focus change. The saved `Hashtable` should round-trip with the `"UAS"`, `"BUD"` and `"SUD"` keys and the same string contents as before. A `TrackEvent` call should produce the same single-entry dictionary under the same `eEvent`.